The score entry form for importing and editing test results (F_Tokuten) still refers to message IDs by their old names, which no longer line up with the shared message catalog. As a result, the form either fails to build or risks showing the wrong text and buttons. Affected cases include CLIP scorer import errors, the mixed-attitude notice, the "read complete" notice, the unit-clear confirmation, and the paste-range overflow warning. Each of these calls should again show exactly the message it was meant to show, with the same inserted text and the same Yes/No behaviour.

Every ShowMessage call in this form passes a member of メッセージID using the old short names: M546, M548, M549, M550, M093, M057 and M018. The shared message catalog now numbers its entries differently, probably under a new naming scheme. Other forms are being touched at the same time so their calls go through ComShare.MS.clsMsg explicitly. That leaves this form's identifiers dangling or pointing at the wrong entries. The offsets are not uniform. The 540s block moves by four (M546 to Msg0550, M548 to Msg0552, M549 to Msg0553, M550 to Msg0554). The lower ones move by two (M093 to Msg0095, M057 to Msg0059, M018 to Msg0020). So I can't shift numbers blindly. I have to match each call by its meaning.

Some calls need extra care. M548 is used twice with a caller-supplied reason string: once when a CSV line has fewer than 122 fields, and once when no child of the current class is in the file. Both must land on the same parameterised entry, Msg0552, so the reason text still fills in. The unit-clear prompt compares the result to DialogResult.No, so its replacement, Msg0059, must still be a Yes/No confirmation that takes the bracketed TangenNm. Otherwise the No branch can never fire and the clear would run unasked. The read-complete message keeps its "読込み" argument. I'm leaving the unqualified ShowMessage and メッセージID references alone because this file probably resolves them through its imports. I'm keeping the surrounding control flow as it is, including tfParser.Close before Exit Sub.

A test should check each path against the catalog text and buttons. That means a non-CLIP file, a short row, a file without the current class, the empty-selection checks on bytSimen, an import with mixed attitudes and a clean import, answering No on the unit clear, and pasting more columns than fit past COL_JidoNm + 5.